The loop that reads the WLAN interface list out of unmanaged memory is noisier than it needs to be. It casts the item count to int where that looks redundant, and it stores each element in a temporary before putting it in the array. I want this tidied so the marshalling logic is easier to read, with no change in behaviour.

Right now the code reads dwIndex with Marshal.ReadInt32 at offset 4. It sizes InterfaceInfo as a new WLAN_INTERFACE_INFO array of (int)dwNumberOfItems and loops i from 0 while i is below (int)dwNumberOfItems. Each element is read at pList plus offset plus i times elementSize into a local wii, which is then copied into InterfaceInfo[i]. dwNumberOfItems is probably an int already, likely read the same way as dwIndex, so both casts do nothing. I still need to check its declaration before dropping them. If it turned out to be a uint, taking the cast out of the loop bound would quietly change the comparison to a wider type, and that is not what I want.

I'll use dwNumberOfItems directly in the array size and the loop bound. I'll also assign the result of Marshal.PtrToStructure straight into InterfaceInfo[i] and drop the wii local. The offset arithmetic and the explanatory comments stay as they are. A test should check that a buffer holding zero, one and several entries still gives the same number of elements in the same order.